Shared UI bind commands are registered in the constructor under a hard-coded chip id of -1 and the version string "Shared". Any other code that looks up the shared set has to repeat the same pair exactly. If the two copies ever drift apart, shared commands are silently registered under one key and searched for under another. I want one definition of the shared key used everywhere. The surrounding registration code should also read clearly, and behaviour should not change otherwise.

The constructor calls RegisterUIBindCommandClass(-1, "Shared") with literal values. The shared command set is also reached through a key held in _SharedUICommandsKey, which exposes ChipId and ChipVersion. That leaves two separate descriptions of the same key, and nothing ties them together. I plan to pass _SharedUICommandsKey.ChipId and _SharedUICommandsKey.ChipVersion into the registration. Then registration and lookup cannot disagree. I still need to check that this field holds -1 and "Shared" and is initialised before the constructor body runs. If it isn't, the registration would go under a default key.

In the method that adds UI commands for a chip, the code builds a key, checks _UICommandsMap.ContainsKey(key), and adds an empty dictionary if needed. It then indexes the map with a freshly constructed new ChipVersionKey(chipId, chipVersion). That second lookup only works if ChipVersionKey has value equality. It also allocates a second object for no reason. Indexing with the key variable we already have is simpler and matches the check just above it. The merge loop names each KeyValuePair "cmds", which suggests a collection. I'll rename it to "entry" so it reads as one pair. AddServiceInitCommand can build the CommandCoreBase inline. The related chip-version code gets similar small tidying of temporaries, with the same behaviour.

A test should confirm three things. First, the shared commands registered in the constructor can be found through the shared key. Second, registering commands for a chip that has not been seen before creates its dictionary and stores the commands. Third, the merge lookup still lets chip-specific entries replace same-named entries already in the result. Registering a duplicate command name should still throw, because the registration path still uses Dictionary.Add.